Several Outlook add-in test files each repeat the same five-step setup for a contact with a language, and the same registry restore of the previous Talnolia user. The copies can drift apart. Each setup should exist once and be shared, with test behaviour unchanged.

In this test, inside the setup invoke, I create a ContactItem by hand. I set FullName to "Marie Dupont", set Email1Address to marie, call Save, then call CTransOutlookUtils.SetLanguageForContactItem with a language from CTransLanguagePair("0x0809") localised to "0x040C". The same sequence appears in OutlookAddinTests and in another test class, once for Marie and once for Hans with "0x0407". I'm moving it into an internal static AddContact on OutlookAddinTests that takes the Outlook instance, name, address and language code. Each call site then shrinks to one line. The "0x0809" pair stays inside the helper, so every caller keeps the same localisation. The call still runs on the forms thread, as before.

The registry restore also has two copies. So ProductUser gets a static PutBack(previous, email), and the other test class calls it instead of its own copy. Its copy used to delete the user's subkey tree before setting or removing EMailAddress. PutBack does that deletion last, inside the same key, which should not matter. No new test is needed: the existing tests that check Marie's French and Hans's German handling should pass unchanged.